When the approval workflow finishes with a "不通过" (not approved) result, the request form is marked as completed, as if it had been approved. Rejections worded as "不通过" need to be treated like "驳回" and "拒绝", so that rejected forms get cancelled instead of going ahead.

The callback in MoveStoreAppService first makes sure the form is still awaiting approval. It then branches on input.State: if the text contains "通过", the form becomes Completed; otherwise, if it contains "驳回" or "拒绝", the form becomes Cancelled. The string "不通过" contains "通过" as a substring, so a not-approved result matches the first branch and the form is completed. I'll make the approval branch require "通过" while excluding "不通过", and add "不通过" to the rejection branch. Reordering the branches would also work, but guarding the positive check explicitly keeps the intent readable and doesn't depend on branch order.

The same substring check appears in the other approval callbacks: the store request handler, ApplyPlanAppService, and AbpFlowableAppService, the last two reading EndEventName. All of them get the same fix. Tests should cover four results: "通过" completes the form, "不通过" cancels it, "驳回" and "拒绝" still cancel it, and an unrelated string leaves the state unchanged.